When posting a dictionary of form fields through WebHelper.Post, keys and values go into the body verbatim. Anything containing &, =, +, %, spaces or non-ASCII characters arrives corrupted or split into extra fields. Form posts should carry arbitrary keys and values intact.

Right now the dictionary overload of Post builds the body by aggregating string.Format("{0}={1}&", key, value) and trimming the trailing ampersand, then hands that string to the raw Post overload. Nothing is escaped. A value like "x&y=z+%é" becomes several pairs on the server side. The + reads back as a space, the % starts a broken escape, and é is sent in whatever form the request encoding produces rather than as a percent escape. The fix is to run both key and value through HttpUtility.UrlEncode, passing requestEncoding so non-ASCII bytes match what the caller asked for. That needs a System.Web using. Encoding only the value isn't enough, because keys with spaces or symbols break the same way.

The existing test posting a=1&b=2 should still pass, since plain alphanumerics encode to themselves. I'll add a case where the key has a space and the value mixes &, =, +, % and é. The test parses the echoed body after the "POST " prefix with HttpUtility.ParseQueryString and asserts that the round-tripped value is identical.